Several lobby and shop UI components come up without the child objects and fields they expect. The shop's factory has no sprites for the item pictures named in the title's catalog. Offer slots have nowhere to put an item's icon or description. The match panel has no chests handler. The chests handler has no preview panel or details windows. When the UI runs, these components reach for missing objects and fail, so the lobby and offers cannot be exercised. Each component should be set up with what it needs, and the chest windows should start hidden.

The setup code switches on each component's type name and builds the children and fields that component needs. It does this with a few helpers: `Child`, `AddChild`, `SetField` and `GetField`. Offer titles, the chests handler's slots and `ChestsPreviewPanelUIHandler` are already covered. `UI.UGUI.UIFactory`, `UI.UGUI.OfferSlot` and `UI.UGUI.MatchGamePanel` have no case at all. `MatchPanelChestsUIHandler` fills its `slots` list but leaves `chestsPreviewPanelUIHandler`, `chestDetailsWindow` and `chestChipDetailsWindow` unset. Those unset references are what the components trip over.

For `UIFactory` I could hard-code a list of sprite names, but the names that matter are the ones the catalog items reference. So I walk the catalog, parse each item's `CustomData` as JSON and collect every token matching `graphic[*]..sprite`. Items with empty data are skipped, and so are items without that path. A dictionary keeps each name once, because several items can share a sprite. Each sprite becomes a named child under `Assets()` with an `Image` on it, and the values go into `mainList`. For `OfferSlot`, each of the four places (`bigSlot`, `smallSlot1`, `smallSlot2`, `inventoryItemSlot`) gets a child of the same name holding an `IconHolder` and an `ItemDescription` text. I set those fields on the slot data object the component already has. `MatchGamePanel` gets a chests handler child, which then hits its own case. The three chest windows are added with the helper's `false` argument, which probably leaves them inactive so the code has to show them itself.

One point needs checking. If the slot data types behind `GetField` are structs, writing to the boxed copy would not reach the component. They are probably classes, but I need to confirm that. Dictionary value order decides the order of `mainList`. That should only matter if the code indexes into it rather than looking sprites up by name.

Tests should pin down four things:
- `mainList` has exactly one `Image` object per distinct sprite name in the catalog.
- Every offer slot place has a non-null `IconHolder` and `ItemDescription`.
- A match panel ends up with a chests handler.
- That handler's preview panel and both detail windows exist and start inactive.